When a second game joins as a client and its player shoots a bow, the bow stays raised on the client's own screen. Holding the shoot key readies the bow and releasing it fires the arrow, and the host sees the bow lowered. The client's own player, though, still counts the bow as readied. A readied bow slows walking, so after every shot the client's player crawls until something else resets it. Releasing a readied bow should lower it on the client's own screen too, the same as it already does for a host or a local game, so walking speed returns to normal.

In the item-release handler, the code returns early unless the entity's bBowReady is set and the slot's item is in the Bow category. For a client, it then builds a bow message with action 1, sends it and returns. Clearing bBowReady and switching to animation 304 plus the facing direction only happen after that return, on the host or local path, together with spending an arrow and firing the shoot-arrow activation. So a client never lowers its own bow. Its entity keeps bBowReady set, and its walk stays slowed.

I'll move the clearing of bBowReady and the animation switch above the role check, so every role lowers the bow the moment the key is let go. The other choice would be to wait for the host's reply and clear the flag when it arrives. That ties a purely local pose to a round trip, and I don't know that any reply the host sends touches the client's ready flag; that still needs a look. Lowering locally also matches how the ready itself is shown.

Spending the arrow stays on the host/local path only. The comment says a client spends its arrow when CoopCode 10, 0 arrives, so removing it locally as well would count the arrow twice. The animation switch keeps IgnoreIfPlaying, which should be harmless if the put-down animation is already running.

I'll extend the existing multiplayer slow test rather than write a new one. Before the second game takes over the host's character, I give that character a wooden bow, one arrow, and the bow in quick slot 1. After the free walk and the walk back, the test holds C until the host's copy shows bBowReady, then releases it and waits for the flag to clear. Walking right afterwards must cover more than 0.8 of the free distance. Holding C again must not ready the bow within the wait, which pins down that the single arrow was actually spent. The slow at a fifth is checked afterwards, as before.